This client class is hard to maintain. Its two message events are declared through long hand-written add/remove blocks that are hard to review. Every diagnostic log call passes a hard-coded "always log" value, so verbose logging cannot be turned off from one place. The broadcast client name "ALL" is a literal repeated in several spots. The message-handling and send code uses meaningless local names such as num, num2, str2 and obj3. I want this tidied into readable, idiomatic code with no change to how messages are sent, received, acknowledged or logged.

Right now OnMessage_Ack and OnMessage_Arrive each have a private delegate field, Message_ackEvent and Message_arriveEvent, and custom add/remove accessors. Each accessor loops on Interlocked.CompareExchange, calling Delegate.Combine or Delegate.Remove until no other thread has swapped the list in between. The rest of the class raises the events by null-checking those backing fields and invoking them directly: the ack monitor passes null, and the three reply cases pass the received MSG.

That lock-free retry loop is what the C# compiler already generates for a plain field-like event. So I can declare both as ordinary `public event` members and drop the explicit fields and accessors without changing subscription semantics. Inside the class, the event name refers to its backing delegate, so every `Message_ackEvent`/`Message_arriveEvent` check and invocation becomes `OnMessage_Ack`/`OnMessage_Arrive`. Keeping the custom accessors with a shared helper would still leave code that the compiler writes anyway. Nothing outside the class can have touched the private fields, so subscribers see no difference. The null-check-then-invoke pattern reads the delegate exactly as before; I'm not changing how events are raised in this pass.

Every WriteLog call passes a literal `true`. I'll route them all through one switch, IFLOG, so verbose logging is controlled in one place. Likewise, "ALL" appears in the name comparison of cases 1 and 2 and in the check in case 2 that decides whether to clear the request PV. A single BROADCAST name removes the risk of those copies drifting. Since no other file changes, I need to confirm that both IFLOG and BROADCAST are declared in this class, with BROADCAST equal to exactly "ALL" and IFLOG keeping the current default behaviour.

The local renames are purely for readability. The reply name read from PV_ClientName_Out becomes replyName, the length becomes len, and the busy counter in both Msg_send overloads becomes busyReads. In case 2 the payload was obj3 while case 1 used MSG, so I'll use MSG in both. Each case already opens its own braced block, so reusing replyName and len in cases 1 and 2 won't clash. In case 3, MSG is assigned but not declared in that block, so I need to check that the enclosing declaration is still the one in scope there.

The edge cases are the ones the comments describe, and they must come through unchanged. Case 3 reads the name only up to ClientNameSbyte.Length, so a longer name with the same start still matches, and every reply is delivered while only a reply matching this name is cleared. In case 2, a broadcast reply is not cleared, but one addressed to this client gets a 0 written to PV_MSG_OUT_Req. The string send sleeps random.Next(30, 500) and gives up with -3 once `++busyReads > 8`. The byte send uses random.Next(10, 100) and `> 5`, resets ClientSt to 0 on timeout, and posts the count returned by SetString or SetByte rather than message.Length.

A test should pin those behaviours down with a fake channel client. Handlers attached and detached from several threads should all fire or stop firing correctly. A reply addressed to "ALL" should reach OnMessage_Arrive without the request PV being reset, while one naming this client is reset. Case 3 should deliver a reply for another client but not clear it. A server that stays busy should produce -3 after the ninth read for strings and the sixth for bytes, leaving the client idle. With the logging switch off, no diagnostic lines should be written.